This predefined function no longer builds. Its Scheduler item is created by calling the shared scheduler helper with named arguments that the helper probably no longer accepts. A sibling function had the same kind of mismatch on its stop-automation item. I want the function to compile again and to build the same Scheduler item as before: same position and name, system name "scheduler", and both options switched on.

The constructor adds a Feedback item, then a Scheduler item, then a FunctionStateSetNumber item. The Scheduler call passes pos and name from the FItems enum, plus three more named arguments: enableLinkedSchedulerSignal: true, enableLinkedSchedulerFunction: true and functionItemLabel: "scheduler". Those names probably no longer match GetFunctionItemBase_Scheduler's parameters, which would be isContinuousSelection, isSteadySelectionEnabled and paramSystemName. A named argument with no matching parameter stops the build. I still need to check the helper's current signature.

The fix is to use the helper's real parameter names and keep the values. Both flags stay true and the string stays "scheduler", so the item's meaning does not change. I considered switching to positional arguments, but that would silently depend on parameter order, and named arguments make the intent readable. I also want one place for the sequence's item parameter system names, so I am adding a small private enum with automation_enable_delay, the same name the sibling's disable-automatism item uses. Nothing uses it yet. Other callers of the scheduler helper probably need the same renaming and should be checked. A test should confirm the Scheduler item is keyed under FItems.Scheduler, sits at index (int)FItems.Scheduler, has system name "scheduler", and has both options true.